When I share a photo from the app on Android, the share sheet appears, but the receiving app cannot open the image, so the JPEG saved in persistent data never gets through. Sharing should hand over the saved image so that the target app can load and send it.

Right now the code builds an ACTION_SEND intent and attaches EXTRA_STREAM with a Uri that comes from passing Application.persistentDataPath plus "/share.jpg" straight to android.net.Uri.parse. A bare absolute path has no scheme, so parse returns a relative Uri with no scheme. Receiving apps probably try to resolve the stream by scheme, either content or file, and have no way to treat a schemeless Uri as a local file. That is why they fail to open it even though the MIME type is set to image/jpeg.

The smallest fix is to put "file://" in front of the path before parsing, which gives a proper file Uri. Uri.fromFile on a java.io.File would also work, but it means one more Java object through AndroidJavaObject, and prefixing the string keeps the current call as it is. On newer Android versions a file Uri may be blocked when it crosses apps, and a content provider could become necessary. I should check that separately. A test should share a saved image and confirm the target app shows it.